The report-style picker form is hard to read and maintain. Its local variables have generic names such as array, list2, text, text2, flag and myImage2, and the same name often means different things in different methods. So in the download routine it is not obvious which string is the target file path and which is the step label shown in the error message. I want these locals renamed to say what they hold, following the Chinese-suffix convention the class already uses, with no change at all in behaviour, messages or file paths.

The class already names its members descriptively, for example _list_缓存数据, panel_标签, panel_图片容器 and refresh_标签列表. The locals inside those methods do not. The loader copies _osReports.objs through a variable called array. The tag collector builds its result in list2 and splits each report's tag text into another array. The checkbox handler joins checked tags into text. refresh_Data splits the tag string into a third array and tracks visibility in flag. The selection handler clears every thumbnail through myImage2. The download routine uses text for the target path and text2 for the step label. Only the existing comment explains text2, and it has to name the variable to do so.

The problem is readability, not behaviour. One word like array or text means different things a few methods apart, and in the download block the path and the error label are both "text", one with a digit on the end. I will rename each local to match what it holds, using the class's own style of an English type prefix plus a Chinese noun. That gives arr_报表 for the report array, list_标签 and arr_标签 in the collector, str_标签 for the joined checkbox string, arr_选中标签 and is_显示 in refresh_Data, str_文件 for the path and str_步骤 for the step label. For the thumbnail loop, otherImage reads better than another prefixed name.

I am deliberately not restructuring anything else the code suggests. I could flatten the nested if/else chain over _type, replace the manual enumerator with a foreach, or trim tag parts so " A" and "A" merge. Each of those changes either behaviour or shape, and the existing comments describe current behaviour precisely: untrimmed parts, the empty-string-matches-everything case when nothing is checked, and a bare ReportPath for unlisted types. Those comments stay true only if the logic is untouched, so this stays a pure rename. The one comment that names a variable, the note about text2 naming the step in progress, must be updated to say str_步骤, or it will point at a name that no longer exists.

Edge cases are all about scope collisions. Each new name must be unique in its method and must not shadow a field or parameter. In refresh_Data the parameters are list and tags, and the loop variable tag stays as it is, so arr_选中标签 and is_显示 do not clash. In the collector the parameter list keeps its name and only the result list is renamed. In the download routine, oReports and ex are untouched. The string literals stay exactly as they are: the path suffixes, "下载失败!", "文件写入失败!" and " 错误:". The order of File.Delete and File.WriteAllBytes also stays the same.

Nothing outside the method bodies needs to change. These are all locals, so no caller, designer file or other class refers to them. I will still check that the project compiles and that no reflection or string-based lookup uses these names, although locals would be unusual targets for that.

A test should confirm that behaviour is identical. Collecting tags from reports with "A,B" and " A" should still give A, B and " A" in first-seen order. With no box checked, every report should show, and checking A and B should pass "A,B" to the filter. Downloading for each enum_FunType value should still write to the same path. A failure during delete should still produce a message that starts with "下载失败!".